The employee edit dialog test only checks the coefficient field. In hr-HR the coefficient mask takes no dot, so typing "1.5" shows 15, and the test confirms that 15 is what gets saved. The weekly hours field (TJEDNIFONDSATI) has a different mask with only two decimals, and nothing checks that what the user sees after typing there is what ends up in the database. We want coverage that a typed value in that field, such as one with a third decimal, is stored exactly as the dialog displays it, so the screen and the stored data cannot drift apart.

The current test, TypedCoefficientIsSavedAsShown, opens cfrmRADNIKWorkWith, activates the first grid row, and starts the UPD task. Inside the dialog it focuses textKOEFICIJENT, selects everything, and sends WM_CHAR (&H102) for each character of "1.5" through TextBox's WndProc via reflection. Because the mask is {LOC}-nnnnnnn.nnnnnnnnnn and in hr-HR the dot is not the decimal key, the text reads 15. The test records that text, moves focus to textPREZIME, confirms, and asserts both the shown text and CDbl(Stored("KOEFICIJENT")) equal 15. The hours field has its own mask, {LOC}-nnn.nn, and is not exercised. Typing "37,555" there should stop at two decimals and show 37,55. I want to prove that the save path writes that same value and not, for example, a number parsed from raw keystrokes.

I will generalise the test rather than copy it. A small loop over "field=input" pairs drives both editors the same way: focus, select all, send the characters, then append c.Text and a "|" to an accumulator. For that reason shown starts as "" and not Nothing. A second copy of the test would repeat the whole dialog setup and confirm twice. One dialog session with two edits is cheaper, and it also checks that editing one field does not disturb the other before saving. I rename the test to TypedNumbersAreSavedAsShown to match.

The assertion is split in two. First, shown must equal "15|37,55|", with the trailing separator the loop leaves. Second, the stored values must be "15|37,55", built from CDbl of both columns. CDbl formatting follows the current culture, so under hr-HR 37.55 prints as "37,55", which matches the displayed form. If the save path already truncates or rounds differently, this test will fail. That is the point: it should pin down that stored equals shown for both fields, and any fix belongs in the dialog's save or parse code, which still needs a look.